In the restaurant level, the pizza and ice cream panels can serve the wrong item. If the player places a topping or flavour and then taps another one before finishing, the baked pizza or served bowl takes the sprite of the last one tapped. The placed topping can also stay on screen, and a repeated tap on the ice cream can serve the order twice. The served result should always match what was actually placed, and each order should be served once.

Today PizzaPanel and IceCream both use `num` to pick the finished sprite and to choose which element to hide. `num` is probably updated on every tap of a `downobjs` entry, not only on a successful drop into the bowl or onto the pizza. So a stray tap after placing changes which sprite is shown, and the element that really sits on the pizza or in the bowl stays visible. `IceCreamClicked` also never clears `icecreamcreated`, so calling it twice starts `MakeChild` twice and probably spawns a second completion effect. I want to remember the index at the moment of the drop and use that when finishing, and to clear the created flag on the first serve. Resetting `num` on every tap instead would still let a later tap choose the sprite. Around this, the plate for the boy's ice cream order has its collider turned off once accepted and back on when `num` becomes 3, and the oven only closes its glass if the pizza has not been returned.

The tests need to pin these down. In the pizza flow, after dragging topping 0 on, I tap `downobjs[2]` and then assert that the baked sprite is still `pizzasprites[0]` and that `pizzaelements[0]` is hidden. In the ice cream flow, I place flavour 2, tap `downobjs[0]`, and call `IceCreamClicked` twice. I expect `icecreamsprites[2]`, and I rename `completeeffect1` and then its first clone so I can assert that no second clone was spawned.